Multi-segment CAN messages ignore a variable's endianness when they are packed for sending. A 16- or 32-bit integer or a float marked big-endian still goes out little-endian, so a receiver expecting big-endian data reads the wrong value. Reading already honours the setting, so a round trip between two of our own messages can hide the fault. Packing a single segment should lay a big-endian variable's bytes out in reverse within its slot, matching how they are read back. The single-frame message has the same gap and should get the same behaviour.

ToByteArray(int segment) builds each segment by casting the variable's value to UInt64, masking it to its width (0xFFFF or 0xFFFFFFFF), shifting it to VariableStartBit, clearing that slot in rawdata with a mask and ORing the value in. For CANFloat it first takes the IEEE single bits with BitConverter.GetBytes and ToUInt32. None of this looks at VariableEndianness. The result is always laid out little-endian, because the 64-bit value is returned as its low bytes, so the setting has no effect on transmit.

The fix belongs where the masked value is ready and not yet shifted. At that point the value fills exactly 2 or 4 bytes, so reversing those low bytes produces the big-endian layout inside the same slot. Shifting and masking then work as they do now, because a swapped value still fits the width the mask clears. I want a small helper next to the existing To* readers that reverses the low size bytes of a UInt64. That keeps packing symmetric with reading and leaves the sign and width handling in each case alone. I could rebuild each slot from a byte array with BitConverter and Array.Reverse, but that would turn the shift-and-mask code into something different. A single call right after the mask is a smaller change and harder to get wrong.

The cases that need it are CANInt16, CANUInt16 (size 2), CANInt32, CANUInt32 and CANFloat (size 4). The masking already strips the sign extension for CANInt16 and CANInt32, so -300 becomes 0xFED4 before any swap, and the swap then sees only the low bytes. For the float, the reversal applies to the raw IEEE bits, which is what a big-endian peer would send. A start bit that is not a multiple of 8 would put the reversed bytes across byte boundaries. Whether the readers treat that the same way probably needs a look. In the usual byte-aligned case the result is clear.

The single-frame message's ToByteArray() has the same cases with converted and shifted variables. It needs the same one-line check after masking for the 16- and 32-bit integers and probably the float. Both doc comments should say that a big-endian variable's bytes are reversed in its slot, so the documentation matches the behaviour.

For tests, the existing multi-segment round trip is a good base. Mark the CANUInt32 in segment 1 as BIG on both tx and rx, keep the CANInt16 at -300, and assert the exact bytes of tx.ToByteArray(1): segment index 01, then D4-FE for the little-endian int16, then DE-AD-BE-EF for 0xDEADBEEF in big-endian. The rx values should still come back unchanged after UpdateVariableData. That pins the byte order on the wire, not just internal consistency.

Other tests can go in the same pass. One covers a fragmented field that crosses a byte boundary. Another covers a shorter string received after a longer one, so the earlier text has to be truncated.